The operation day agenda ("OpAgenda") leaves out the day's operations. The record for a special document's variable is read without any related data, so the template can't reach the day's surgeon or each operation's patient. The printed agenda should list every operation of the day with its patient, in order of start time, so staff can work from it.

In CreateSpecialDocument, each variable key such as "OperationDay:Day" is split into a class name and a variable name, and the class is resolved from the Entity namespace. The record is then read through Record with an empty list of links. So an OperationDay arrives without its Operations or Surgeon, and the filler has nothing to walk. The filler now turns a path through a collection into one line per item, in the collection's order. That moves the problem here: the operations have to be loaded, and they have to be sorted. I'll add a per-type table of links, like the one the data-type table already uses, with OperationDay mapped to "Surgeon" and "Operations.Patient". Other types keep an empty list.

The database gives no guaranteed order, so after loading I sort day.Operations by Start. This has to be null-safe, because a missing collection must stay null rather than throw. A free patient has no Patient, and the filler probably still needs its PatientField to read the free name. A test through the real repository should save operations out of order, one of them a free patient, and check that the lines come out by start time.